In the SQDRInfo group report loop, each group's member list is converted from an ArrayList to a string array twice: once to print the members and again to pass to the target checker. Convert it once and reuse the result, so the two uses cannot drift apart and the code reads more simply.

For each group, the loop calls ops.GetGroupMembers and keeps the ArrayList. It then calls (string[])members.ToArray(typeof(string)) once to join the names for the "Members:" line and again to pass them to ops.RunTargetChecker. The second conversion is redundant work, and it repeats the same cast expression in two places. If one copy were edited later, the printed members and the checked members could differ. Since the ArrayList is used for nothing else, I will convert it to a string[] right after fetching it and use that array in both places.

The printed text and the arguments to RunTargetChecker stay exactly the same, so I expect no change in behaviour. The ToArray cast would still throw if a member were not a string, and it throws at the same point in the loop as before. I know of nothing else that needs to change. A quick check that the members line and the subscription output for a group are unchanged is enough.